Several local variable names across the codebase are unclear or misleading, such as a TextMesh called meshPro, a collider loop variable called item, and a component called getComponentPointedAt. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In WorldGrid, the neighbour lookup reads a dictionary into a bool named value. That name says nothing about what the bool means: the node is free. The component-at-point helper names its result getComponentPointedAt, which reads like a method, not a value. I want free and component. The comment about a missing key leaving the bool false has to name the new variable too. The non-short-circuit & must stay. It is TryGetValue, which sets the bool to false for a missing key, that makes that comment true, and swapping & for && is not part of this work.

The same kind of rename runs through other files: item becomes collider, r becomes spriteRenderer, g becomes sortingGroup, go becomes target, pTextMeshPro becomes textMeshPro, and so on. Each one is local or private, so no callers or serialized names should break. I still need to check that none of the new names shadows a field or member in its scope. A plain compile plus the existing play-through should show nothing has changed; there is no new behaviour to test.